The equipment generator and the item description code use local variable names that say the wrong thing. The variable that holds the single equipment type picked for a new item is named as if it were an array. The string that builds the tooltip text is also named as if it were an array. The stat roll also carries float casts that do nothing. Together these make the generation and tooltip logic harder to read and review. I want clearer names and less noise, with item generation and descriptions behaving exactly as they do now.

In the generator, `objectArray` is declared as an `EQUIPMENT_TYPE` and starts at zero. Each category case assigns it one value, drawn from `NORMAL_OBJECTIF`, `RARE_OBJECTIF` or `LEGENDARY_OBJECTIF`, or fixed to `CHUCK_NORRIS`. For UNIQUE it is a cast of `Random.Range(17, 37)`, which is passed to `SetUnique` before an early return. After the switch the value goes to `SetType`, and it is masked against the BRUTE, MAGICIAN, PROTECTOR and FARMER flags to decide which of the four `Quaternion` slots get a random roll. It is never an array. In `GetDescription`, `attrArray` is a string that gathers coloured stat lines separated by newlines, and that string is returned. Neither name describes what the variable holds.

I'm renaming the type variable to `chosenType` and the string to `description`. I'm choosing plain renames over restructuring, for example pulling the four repeated stat blocks into a helper, because this task is about readability with no change in behaviour. A refactor would make it harder to see that the output is the same. The inline comments about the Quaternion being used as four zeroed floats, the exclusive integer `Range`, and the unique multipliers shown as percentages all stay as they are. They still match the code.

I'm also removing the casts that add nothing. The final `attributes.Set` call casts each Quaternion component to `float`, but `x`, `y`, `z` and `w` are already floats. The upper bound of each stat roll is written `(int)((float)zone * maxRange)`, while the lower bound on the same line is `(int)(zone * minRange)`. Making the two bounds match makes the line easier to read. This is the one place where I need to be careful. `maxRange` is a float, so if `zone` is an int or a float, `zone * maxRange` is already computed in float and truncates the same way. If `zone` were a double, dropping the cast would move the multiplication to double precision. That could change the truncation for products close to a whole number. The lower bound already works without a cast, so `zone` is probably an int, but I still need to check its declared type before relying on that.

Other edge cases carry over unchanged. A category with no case leaves the type at zero, so no flag matches and every stat stays 0. UNIQUE still returns before `SetType` and the random rolls. The description still builds percentage lines only for stats above 1 on unique items, and `+N` lines for positive stats on the others, with the newline added only when the string is already non-empty.

Both variables are locals inside their methods, so nothing outside this file refers to them and no other code needs to change. I should still search for any stray use of the old names in comments within these methods, so the wording stays consistent.

A test should confirm that the refactor changed nothing observable. With a fixed random seed, generating items in each category at a few zone values should give the same type and the same four attribute values as before. That includes the UNIQUE path, where the stats are set by `SetUnique`. For `GetDescription`, one unique item with a stat of 2.2 should still show "220%", and a non-unique item with several positive stats should still show one "+N" line per stat, in the order STR, MANA, DEF, LIFE, with no leading or trailing newline.